In a Korean client, the tutorial info panel in game ready's single play tab shows its titles and mission text in English ("Basic tutorial", "Combat training", "Finish the tutorial"). The rest of the screen follows the app language. In the same panel, the gem reward line already reads Korean.

These texts should come from the localization data like everything else. A Korean player should read the Korean titles and mission. A language with no translated column should fall back to English instead of showing raw keys.

The scenario test currently waits for the tutorial panel's Label_Main to read "Basic tutorial" and then "Combat training", and expects Label_Mission_01 to contain "Finish the tutorial". The test plays in the default language, which is Korean; the settings test sees Korean text before it switches language. So these tutorial strings probably bypass the language setting, either hard-coded or read from a fixed English column. Label_Mission_02 in the same panel is built with LocalizationDB.Dynamic("보석") and already comes out in Korean, so the panel is inconsistent within itself. The fix belongs where the tutorial info fills its labels: every text should resolve through the localization lookup for the current language.

In the test I'll pin the literal Korean strings "기본 튜토리얼", "전투 훈련" and "튜토리얼 끝내기" rather than going through LocalizationDB. A lookup-based assertion would also pass if the label showed a raw key and the lookup returned that same key unchanged. The literal strings prove a real translation reaches the screen.

The same concern drives the related checks elsewhere. Those tests assert that titles and messages such as TOURNAMENT_14 and SB_FM_020 are not shown as their keys, and that SB_AP_05 does not appear in the purchase popup message. The edge case is a language with no column, such as 简体中文. It should read English ("Shop", "Settings") while the saved setting still records zh_CN. Whether every lookup path handles that fallback still needs a look.